Looting or sacking during an attack occasionally throws an index-out-of-range error instead of picking a target. Picking which resource to loot or which building to sack should never fail, and every candidate, including the last one, should be choosable with equal chance.

Right now doLoot and doSack pick a target by flooring UnityEngine.Random.value times the list count and casting to int. Random.value can return 1.0 inclusive, and when it does the index equals lootable.Count or sackable.Count. That indexes one past the end and throws. It is rare, but it is a real crash path during attacks. The trader request and offer picks in another part of the class use the same float-floor pattern and need the same fix. The town-name and ruler-name picks have the opposite problem: they pass Length - 1 to the integer Range, so the last name can never be picked.

I will use the integer overload UnityEngine.Random.Range(0, Count). Its upper bound is exclusive, so the result is always a valid index and the choice stays uniform. That is cleaner than clamping the float result, which would slightly over-weight the last entry. An empty list still fails, because Range(0, 0) returns 0, just as the current code does, so callers should keep making sure the lists are non-empty. A test should confirm that over many draws the index stays between 0 and Count - 1 and that the last element does get picked.